In the debug handler that draws bounding boxes for the scene's renderables, the local holding the graphics control is called `gc3`. The name is cryptic and tells a reader nothing. The handler should read clearly, with a descriptive name for that control, so later maintenance of this debug tool is easier. Its behaviour must stay exactly as it is.

Right now `acDBGBoundingBox_Execute` casts `this.GraphicsControl` to `GraphicsControl_New` with `as` and stores it in `gc3`. It uses that local to remove and dispose the old `_boundingBoxVisualizers` from `EnvironmentObjects`, and to call `UpdateScene(true)` so the boxes match the current transforms. It then adds one semi-transparent dark red `R3DBox` per `BaseRenderable_New` and finally calls `Render()`. The "3" suffix is unclear. The name gives no hint that it is the control being drawn into, so I'll rename it to `graphicsControl` at every use inside this method.

This is a local rename only. No behaviour changes. The `as` cast stays, so the handler still dereferences null if the control isn't a `GraphicsControl_New`; I'm not touching that here. I considered also renaming `sr`, `br` and `whd` nearby, but I'm keeping this to the single variable. The scope is contained, so nothing outside the method needs updating. I'll check that no other `gc3` remains in the handler after the edit, so the build still compiles. No new test is called for beyond confirming the debug action still clears, recomputes and draws the boxes as before.